The password enum member of the container item type enum is being renamed so that it follows the same "ContainerItem" prefix as the other members, such as the user name one. This model still uses the old name in its checks, so it no longer builds. It should compile against the renamed member and keep behaving as before: password and user name fields never get duplicate container items created for them.

In two places this model decides whether a container item should be added for a type. One is while parsing a field type from a string with Enum.TryParse. The other is while walking SSO execute items whose ExecuteType is SsoExecuteItemTypeContainerItemType. Both places check the type against an inline array holding JalrotorContainerItemType.Password and ContainerItemUserName, and skip those two because only one password and one user name may exist. Once the enum member is called ContainerItemPassword, the old reference no longer resolves. I'll swap in the new name in both arrays and leave the logic alone. I won't pull the pair out into a shared set here, because other models use the same kind of inline arrays and the rename should stay mechanical.

The Enum.TryParse path needs a closer look. It parses by name, so stored values holding the text "Password" would stop matching the password type. I'll check what those strings look like. The same rename has already landed in the sync model, the exceptional item type map and the container item edit model, and any other Password references still in the project need it too. A test should confirm that a password-typed field still creates no extra container item, and that other types still do.